Declaring an integer range or selection-count validation on a script parameter forces the author to spell out every argument, even when there is no hint and the usual selection error message applies. Script authors want to leave those out so the declarations are shorter and consistent.

Right now IntValidationAttribute requires name, min, max, inclusive, displayName and hint. SelectionValidationAttribute2 requires everything through hint and errorMessage. Every usage therefore spells out a hint, even when it is null, and, for selections, an error message key. The cleanest fix is optional parameters on the existing constructors. Hint defaults to null, and errorMessage on the selection attribute defaults to "ScriptSelectionError", which probably matches an entry in the resource manager the class falls back to. I prefer this to adding overloaded constructors: overloads would duplicate the initialisation, and attribute usage already allows named and optional arguments.

Both parameters already sit at the end of their signatures, so defaulting them is legal and existing call sites that pass every argument still compile unchanged. I still need to check that the base attribute constructor accepts a null hint. A test should cover three cases. Declaring a selection attribute without errorMessage yields "ScriptSelectionError". Omitting hint gives null. Explicit values still win.